The window tests keep their own private copies of the same small helpers. These helpers find and click controls, set check boxes, pump window messages until a condition holds, read non-public fields and call non-public methods. The copies have already drifted apart. One pump loop sleeps 20 ms and another 10 ms. One field reader only accepts the main form. The method callers disagree on how they pick an overload and whether the original exception comes out. I want a single shared set that every test file uses, so the helpers behave the same everywhere and stop being rewritten.

The main-form test file ends with a region of static helpers. Check sets a "Checked" property by reflection and returns false. Pump(Func<bool>) calls Application.DoEvents with a 20 ms sleep until the condition holds or 20000 ms pass, then asserts. Pump(int) waits a fixed time. Field<T> is typed to MainForm. Find and Click work on names. Call invokes a non-public method, choosing the overload by the EventArgs runtime type. In a few places the tests also spell out the click inline as ((IButtonControl)Find(...)).PerformClick().

The other window test files carry their own variants. The showroom tests have a Field<T> over object, a Call that unwraps TargetInvocationException, and a Pump that sleeps 10 ms. The viewer tests have an Item helper for menu items. Nothing forces these copies to agree, and they already differ in small ways.

I'll move them into one internal static class in the test project and pull it in with using static in each file. The alternative the code suggests is a base test class, but these classes are plain xUnit classes. Static import keeps them unchanged and lets the existing unqualified calls compile as they are. Where the versions differ, I take the more general form. Field takes any owner, so the viewer's Item calls become Field<ToolStripMenuItem>. Check takes any Control rather than only a Form. Call chooses the overload from the argument types and rethrows the inner exception unchanged, so assertions on exception types still see the real exception. Pump keeps the 20 s limit and the 20 ms sleep, which slightly slows the showroom file's loop. That is fine.

There is one catch with using static. If a test class declares its own method with the same name, simple-name lookup finds that method first and never reaches the imported one. The showroom file has its own Click for menu items, so its message-box click must be written Ui.Click, with a comment saying why. This file keeps its own Open() and Close helpers. Any call here to the shared Open(string) or Answer would need the same qualification, and I still need to check for that. I'll also switch the inline PerformClick casts to Click and drop the System.Diagnostics imports that only the removed pump loops used.

There is no new behaviour to test. The existing window tests are the check: they must compile against the shared helpers and pass as before. The sharper points are that Call still picks the EventArgs overload where one exists and still surfaces the inner exception, and that Pump still fails the test when the condition never holds.